The view's check for whether its class draws its results from a Unity script refers to the flag by a name that no longer matches the class-flag definition, now that those flags are being reworked. It should use the current flag name so the check keeps working. The lock fields' type keyword should also match the rest of the code.

Today the property near the middle of this view class returns Class.Flags.IsFlagSet(ClassFlags.UnityScriptResultSource). The ClassFlags enum is being reworked alongside this: it is widened to long and gains ConfigurablePermissions and AllowTransform on bits 30 and 31. The Unity-script bit should now be referred to as ClassFlags.UnityScriptSourced, so I point the check at that name. I could keep the old name as an alias in the enum. I'd rather not, because two names for one bit invites drift. I still need to search the project for other uses of the old name. While I'm in the file, I change the four lock fields from Object to object, as the other core files are doing.

A test should set only the Unity-script bit on a class and confirm the property is true, and check that a class without that bit reports false. Because the enum is now long-backed, I should probably also confirm that IsFlagSet behaves correctly for the new high bits, and that the other flags do not leak into this check.